The Settings page shows nothing. Its constructors never build the layout or connect it to the main window's general settings, so the radio settings can't be viewed or edited there. The program password box also accepts any character, though the password must contain digits only.

Both constructors of UserControl_Settings_Page are empty. Neither calls InitializeComponent, so the XAML layout never loads and the page comes up blank. The overload that takes a MainWindow also ignores its argument, so nothing on the page is bound. The PreviewTextInput handler for the program password box is empty too, which lets any text through. I'll call InitializeComponent in both constructors. In the MainWindow overload I'll set DataContext to main_Window.MainViewModel.RadioSettings_PageModel, so the existing bindings edit the main window's settings and not a private copy.

For the password, I'll set e.Handled whenever e.Text holds a non-digit, using LINQ's All with char.IsDigit. This rejects a multi-character composition if any character in it fails. Pasted text goes around PreviewTextInput, so paste probably needs a separate look. Since the page now binds to the model, GeneralSettings_Model's limits can't stay at 0; they need usable defaults such as the 16-byte text length and the 1–16776415 ID range. A test should cover letters being rejected, digits being accepted, and the page's DataContext being the main window's model.